Lists of card IDs come out of a network message with an extra empty string at the end. This happens to a march's variant and to both hands in the crupier's deal. A march with no variant arrives as a list holding one empty entry, not as an empty list. Code that reads these lists has to filter out the blank entry or it works with a card ID that matches no card. Received lists should equal what was sent, and an empty list should arrive empty.

The list serialization used by network messages is the project's own list format. The message round-trip tests record that it ends every list with an empty entry. A MarchMessage with variant clubs_3, spades_4 arrives as clubs_3, spades_4 and "". A march sent without a variant arrives as a single "". A CrupierDistributionMessage gains a trailing "" on both firstPlayerCards and secondPlayerCards. The networked game test works around this by dropping "" before comparing the deal with the host's hands. That workaround tells me any consumer that skips the filter is handling a phantom card ID.

I am fixing the encoding or decoding so a list round-trips exactly. The alternative is to strip blanks at each reader, but that scatters the fix and keeps the odd wire format. Two edge cases need care: an empty list must come back with zero elements, and a single-element list must not lose its only element. I also need to check whether any list can legitimately contain an empty string. If one can, the decoder cannot tell it apart from the old terminator.

The tests should pin down exact equality for multi-element lists and Assert.Empty for a missing variant. Test names that describe a "trailing empty entry" need renaming. The networked join test should compare events.First and events.Second directly, with the "" filter gone. I also need to check whether other readers, such as the march handling or the deal handling, filter "" today, and whether that filtering can go.